DrawModelToMetaFile declares its paint-scale-mode parameter as Rt_Util.TPaintScaleMode, which is the wrong type. The declaration should use the scale-mode type that callers actually pass, so the interop signature lines up and calls compile and marshal correctly.

In this interface, DrawModelToMetaFile takes three input-only BStr strings, a Rt_Util.TPaintColorMode, and a Rt_Util.TPaintScaleMode. The color mode's namespace looks right. The scale mode should come from rt_basic, where callers probably get their TPaintScaleMode values. Because the declaration points at the wrong type, callers either fail to compile or need a cast. I will change only that parameter's type to rt_basic.TPaintScaleMode. The attributes, the parameter order and the color-mode type stay as they are, so the method keeps its place in the vtable.

The other interface in this namespace declares the same DrawModelToMetaFile signature. It has to change the same way, or the two declarations will disagree. I still need to confirm that rt_basic.TPaintScaleMode has the same underlying size and member values as the old type, since it crosses a COM boundary. A test should call DrawModelToMetaFile with an rt_basic scale-mode value, without a cast, through both interfaces.